In some places the Salesforce access token is refreshed only once it has already been expired for 30 seconds, so requests made in that window go out with a stale token. Every Salesforce and HubSpot call should refresh the token starting 30 seconds before it expires.

There are two ways of writing the expiry check. The HubSpot checks use HSexpires.AddSeconds(-30) < DateTime.Now, which refreshes once the current time is within 30 seconds of expiry. That part is correct. The Salesforce task-creation check here uses SalesforceExpires.AddSeconds(30) < DateTime.Now. That is the same as expiry < now − 30, so it refreshes only 30 seconds after the token has expired. The sign on the offset is flipped. Another Salesforce site already uses −30, and two further ones have the same +30 mistake.

Fixing only the sign would leave the logic depending on a small sign convention that has already gone wrong once. Instead I am moving the offset onto the "now" side and writing every site as expires < DateTime.Now.AddSeconds(30). It reads directly as "expires within the next 30 seconds," and it keeps HubSpot's behaviour exactly as it is. I am changing every HubSpot and Salesforce check in the project so they all match. A test should pin down that an expiry 20 seconds away triggers a refresh, one 40 seconds away does not, and a token that has already expired triggers one.